Calling a PostgreSQL stored procedure with a bigint/int8 parameter fails when the value is outside the 32-bit range, such as 5000000000. These parameters are sent as plain integers. Bigint parameters should pass full 64-bit values through to the procedure, and a test should cover this.

The type mapping in the PostgreSql wrapper puts "int8" and "serial8" in the same branch as int2, int4 and "integer", so all of them become NpgsqlDbType.Integer. "bigint" has no case of its own. The value conversion already turns "int8" into long, but "serial8" is grouped with the int conversions. So a 64-bit value is either narrowed or sent with a 32-bit db type, and a bigint procedure argument cannot hold 5000000000. I am moving int8, serial8 and bigint into their own branch in both switches, mapping to NpgsqlDbType.Bigint and converting with SuperConverter to long. The two switches have to agree, or the value and the declared type will not match.

The test creates pp_big with an IN a INT8 parameter. It does not hardcode a type name. It takes the DataType from GetStoredProcedureInfos, because the name the catalog reports (probably "bigint") is exactly what the fix has to accept. It then runs the procedure with 5000000000L, a value beyond int range, and checks that a row in pt_proc has Age equal to that long. This confirms the full value round-trips, not just that the call succeeds.